The request bodies for updating the account profile and changing the password are typed as single-letter records, q and u, which say nothing about their purpose. They also need a compiler warning suppression. Give them descriptive names so the account code reads clearly, and keep the request payloads unchanged.

SendProfile wraps the trimmed name in q<string> and posts it to "account/profile". SendPassword wraps the old and new values in u<string, string> and posts them to "account/password". Both records live in the models file inside a CS8981 pragma, because all-lowercase type names trigger that warning. The names are unclear and give no hint of what each record carries. Renaming them to ProfileUpdate and PasswordChange removes the need for the pragma and makes each call site self-explanatory.

I'm keeping the records generic with the same property names, DisplayName, CurrentPassword and NewPassword. The serialized JSON depends on those property names, not on the type name, so the wire format stays the same. I'd rather not make the types non-generic here, because that widens the change. I still need to search the project for any other use of q or u before deleting them. A test should serialize both records and check the JSON property names against the current output.